In the language dialog, picking a language does not switch the dialog's own text to it. The box also accepts typed text that names no language, and confirming with such text should not break first start. The dialog should preview the chosen language and offer only real languages.

Today cbLang_SelectedIndexChanged only calls LoadStrings and Refresh. The language reader stays on the old language, so the strings reload unchanged. I have to set Settings.Language from the selected entry's DllName and rebuild the reader with VpoResourceManager.CreateLangReader before reloading. That keeps the choice in memory only; writing it to disk stays with OK. I should still check that Cancel leaves nothing half-applied.

cbLang keeps the default editable style, so a user can type free text that matches no entry. The OK path probably does not expect that. Making the box a DropDownList means only listed languages can be chosen, which is simpler than checking typed text. Indexing Languages by SelectedIndex needs a valid index, so I must confirm nothing sets it to -1 in code. The test types "Klingon" into the box, or into Mono's inner edit field where it has one, then clicks OK. It should pin down that first start still completes.